The move-up, move-down and remove handlers for the current group list each work on a local variable called tempCollection. This looks like a working copy, but it is only a second reference to _CurrentCollection, and at the end it gets assigned back to the field. Anyone reading these handlers could easily believe the edits are staged on a copy and committed at the end, when in fact they change the live collection straight away. The handlers should work on the collection directly, so the code says what it actually does and behaves exactly as it does today.

In each of the three handlers, index1 is taken from L_CurrentList.SelectedIndex, and then `ObservableCollection<CurrentItem> tempCollection = _CurrentCollection;` is declared. ObservableCollection is a reference type, so this copies the reference and not the contents. The Order adjustments, the indexed swaps and the RemoveAt call all act on the same object that _CurrentCollection points to. The closing `_CurrentCollection = tempCollection;` assigns the field to itself. The local adds nothing, and it suggests a staging step that does not exist. That false suggestion is the real problem. A later maintainer might add validation or an early exit between the edits and the reassignment, expecting a rollback, and would get none.

I'm choosing to drop the local rather than make it a real copy, for example by building a new ObservableCollection from the old one. A copy would change behaviour: any existing binding or CollectionChanged subscriber attached to the current instance would stop seeing updates once the field is replaced. It would also cost an allocation on every click, and nothing in these handlers needs rollback. So I index _CurrentCollection directly for Item1 and Item2, assign the swapped items back to it, call RemoveAt on it, and delete both the declaration and the self-assignment. In the remove handler the self-assignment comes after the loop over _AvailableCollection, so I remove it from that spot too. The loop only reads Item1, which is still captured before RemoveAt, so its behaviour does not change.

The edge cases stay exactly as they are. If SelectedIndex is 0 on move up, or the last index on move down, or -1, the indexer still throws inside the existing try. The Order values are still adjusted by ±1 before the swap. The lines that set ItemsSource to CurrentCollection and call Items.Refresh() stay as they are. Whether the CurrentCollection property simply returns _CurrentCollection is worth a look, but this refactor does not depend on it. No other code needs to change, because the local was private to each method.

A test should pin down the unchanged behaviour. After a move up from index i, the items at i-1 and i have swapped and their Order values still match their positions. The same holds for a move down. After a remove, the item is gone from _CurrentCollection, the matching AvailableItem has IsAvailable set to true, and _CurrentCollection is still the same instance as before the click.